A log created by a manager other than the shared singleton ignores level changes made through that manager. When a default or per-log level is set, each log re-reads its level from the global instance and not from the manager it belongs to. The property table and log list are also updated with no synchronisation, so concurrent level changes can interleave. The first call to the singleton accessor can race and build two managers. Level changes should apply consistently, from the log's own manager, and be safe under concurrent use.

Today the singleton getter checks `_singleton == null` and assigns with no lock, so two threads arriving together can each construct a `LogManager`. The three `SetBaseProperty` overloads write into `_baseProperties` and then call `NotifyPropertyChanged()` on the matching logs. None of them holds a lock. `NotifyPropertyChanged` in the log reads the level through `LogManager.Instance`. That means a log built by a subclass instance, or by any non-singleton manager, picks up values from the shared table. The value just written into its own manager is never seen.

The fix is to pass the calling manager into `NotifyPropertyChanged(LogManager)` so the log reads from `manager.GetBaseProperty`. I could have stored a back-reference to the owning manager in each log. But the notifying manager is exactly the one whose table changed, so passing `this` is the simpler route. For the singleton I lock on `typeof(LogManager)` around the null check and construction. Each setter wraps the table write and the notification loop in `lock(this)`, so a writer and a concurrent notifier see one consistent table. Iterating `m_Logs` under the same lock also keeps other setters from running during the loop. Whether `GetLog` takes that lock when it adds to `m_Logs` still needs a look.

On the log side, the notify path parses with `Int32.Parse`, which throws on a missing or non-numeric value. It should fall back to `DEFAULT_LOGGING_LEVEL` the way `ResetProperties` does. A test should create a subclass manager, get a log from it, set the default `loggingLevel` to the error level on that manager, and assert the log's `LoggingLevel` follows. It should then call `Shutdown` so the manager does not leak.